The UI tests are meant to drive SmartSelect the way a user does, but today they take shortcuts. A context-menu command is fired just because its item is enabled: the tests never right-click a tree node, never check that the node is visible, and never check that the menu opening would actually show that item. Some tests also set the tree selection directly or close forms in code. Because of this, a tree or context-menu regression can slip past a passing test. The tests should go through the real right-click path and the real close path, so that what passes matches what a user can do.

Right now `UserSteps.PressMenu` only takes a menu item name. It looks up the item on the main window, asserts that it is enabled, and calls `PerformClick`. Which node the command acts on depends on whatever `Tree.SelectedNode` happens to be. In the delete test that is whatever a previous step left selected. In the compare test it is set by hand just before the call. The menu's Opening handler, which decides what is shown for that node, never runs. So a test can click an item the user would never see. Other helpers in the same set are moving toward user-like input, such as picking tabs by their tab rectangle, so PressMenu should take the node as well.

I plan to give `PressMenu` a `TreeNode` and have it right-click the node's centre: mouse down and up, then WM_CONTEXTMENU. That lets the tree select the node and open its strip, and Opening runs. After that it asserts the item's owner is the node's open `ContextMenuStrip`, and that the item is both visible and enabled. In this file, the delete test passes `Node(iId)`. The refused-compare block becomes a single `PressMenu(Node(iParent), "cntmnuCompare")` call instead of assigning `SelectedNode`. The compare check's `f.Close()` becomes `UserSteps.CloseBox(f)`, so the form closes the way a user closes it and its closing handlers run.

There are edge cases. A node inside a collapsed parent has no usable bounds, so PressMenu asserts `GetNodeAt` returns that node. Callers elsewhere have to expand the parent first, and the set-active test does that. The ribbon's add-desuperheater step now targets `Tree.Nodes[0]`. The other block that assigns `Tree.SelectedNode` to `Node(iAlt)` still needs a look. The delete test should still pin the single "Do you want to delete Line Item?" prompt and the row count going from 6 to 0. The compare test should still see the refusal dialogs.